The simulator tests have no module to open. The shared test fixture can empty ProgramData\ExamEngine and create ExamDetails.mdb, but it gives no author database content, so no screen can be driven against known values. I want one small, fixed sample module available to every test. It should have a named exam with a number, a time limit and a pass score, two categories, single- and multiple-answer questions with their answers, a question with a media file, and a registered candidate. Then tests can check what screens such as Exam Details show.

Today the fixture module exposes the ProgramData path, the build directory, and ResetProgramData, which recreates the install state. Each simulator screen reads from the module's author_db.mdb through modcon's con after open_module. A test therefore needs rows in AdminConfig, Categories, Questions, Answers, Singuser_login and Cand_Details before functoret_firstscreen can return anything meaningful. I plan to keep this seed as one public constant holding an SQL script next to ResetProgramData. Every test class can then pass the same text to the module-building helper. The alternative is having each test insert its own rows, and that would scatter the column orders and drift between tests.

The content is chosen to cover several paths at once. It is a single AdminConfig row with Index 1, which is the row frmsettings and the exam details screen query. It has two categories, so the section count is 2. It has four questions, two per category, with one 'S' and one 'M' question in each category. The 'M' questions have several correct answers. One question carries 'switch.mp4', so media handling has something to find. The candidate's mobile number is ten digits, which matches the pattern frmforgotpass accepts. The script uses multi-row VALUES and vbLf separators. I still need to confirm that whatever runs the script splits it into statements Jet will accept. The positional inserts also have to match the column order of each table in the module schema exactly, because a wrong order would seed plausible but wrong values.

The first test to pin this down opens the Exam Details screen. It should expect "Networking Basics", "NB-101", a time limit of 30, a pass score of 50, 4 questions, 2 sections, and a file name ending in the module folder. That ties the seed values to what users see, so later learn-mode and forgot-password tests can rely on the same data.